The local server tests check that a wrong login fails and leaves no session, but nothing checks the logout path. We want coverage that a stored session shows as logged in, that logging out through the gateway clears it, and that the logout is recorded as a UI event.

The test in ServidorTests currently stops after the failed login. It asserts the generic "E-mail ou credencial não conferem." reason, a non-null TraceId, and that ObterSessaoAsync reports Logado false. Logging out is a user-facing action that touches both the session state and the event history, so it deserves the same end-to-end check. I also want the test to prove the gateway really reads a persisted session rather than always returning false.

I'll extend the same test instead of adding a new one, so it reuses the running stub and the ambiente. First I call Sessao.GuardarAsync(ambiente) to persist a session, probably a test helper, and confirm Logado turns true. Then I call gateway.LogoutAsync, check Logado is false again, and look through IEventoUiRepository.ListarRecentesAsync(0, 10) for an event of type "SessaoEncerrada". I match on Tipo with Contains and not on position, so other recent events don't make the test fragile.